Forcing a fresh login does not work: clearing the MSAL token cache leaves the saved tokens in place, so the user is signed back in silently. The per-environment cache file name also contains a character that Windows does not allow in file names. Clearing should remove the cache files that are actually written, for every environment.

The environment-specific name is built as envKey joined to "Lunoma" with a "|" between them, and the comment says this goes into the file name. "|" is not a valid file-name character on Windows, so the per-environment file probably fails to be written or opened at all. I'll switch the separator to "_", which keeps the name readable and legal. Meanwhile DeleteCache removes a fixed msal_cache.dat directly under LocalApplicationData\Rennolia. That is not where EnableSerialization writes; it uses per-environment files under the directory from GetCachePath. So the forced-login delete targets a file that probably never exists.

Instead of rebuilding one environment's path, DeleteCache will use GetCachePath and delete every file matching msal_cache_*.dat. A forced login should clear all environments, and DeleteCache takes no environment key anyway. I still need to confirm that EnableSerialization names its files to fit that pattern. If the directory is missing there is nothing to delete, so guard with Directory.Exists. A test should write cache files for two environments plus an unrelated file, then call DeleteCache. Both cache files should be gone, the other file should remain, and a missing directory should not throw.